In playTalkieMiddle, the bracket parser keeps the index where a bracketed command begins in a variable called ref1. The name says nothing about its role, so the scanning loop is harder to read and maintain than it should be. The variable should be named for what it holds, with behaviour unchanged.

playTalkieMiddle walks the talk string one character at a time. On '[' it sets state to 1 and records c+1 in ref1. On a matching ']' it takes Substring(ref1, c-ref1) as the command text and hands it to talkieProcessBrackets. So ref1 is simply the start index of the bracket contents, and the name hides that. Renaming it to start makes the substring call read as start plus length, which is the real meaning. I'm keeping the state flag and the loop exactly as they are, so empty brackets and nested '[' (which resets start) behave the same as before.

This is a local variable, so nothing outside the method refers to it. It fits with the other renames going in alongside it, such as dict becoming hit_objects and texth becoming lines. A test should check that a bracketed command is still extracted without its brackets.